The result screen controller is hard to read. Null checks on the user info manager carry casts that add nothing, and the delegate passed when posting to Twitter is wrapped in a constructor it doesn't need. The variable that holds the death-panel texture is named as if it were copied from the default, when it usually holds the texture matched to the cause of death. I want this tidied so the intent is plain, with no change to how the result screen behaves.

The best-length property checks `G.UserInfoManager` against null in both getter and setter, and casts both sides to `Object` first. The type of `UserInfoManager` needs a look. It is probably a `UnityEngine.Object` subclass, in which case a plain `== null` already uses Unity's overloaded equality and treats destroyed objects as null. If so, the casts change nothing and only add noise. If it turned out to be a plain class, dropping the cast would still give a reference comparison. Either way the early return of 0 and the guarded `SetCourseBestLen` call keep their meaning.

The texture local is named `copyFromDefault`, but it starts null and is set by a case-insensitive name match against `G.V.CauseOfDeath`. The last match wins, and it falls back to `m_resultScreenDefaultTexture` if nothing matches or the winning match's texture is null. I'm renaming it `panelTexture`, because that is what it ends up being: the texture handed to `m_mat` as `_MainTex`. The loop logic and the existing comment about last-match and fallback stay as they are.

For the Twitter call, `new System.Action(this.ReturnedFromTwitter)` can become the method group, as long as `SendTwitterMsg`'s callback parameter is a delegate type that `ReturnedFromTwitter` converts to. I should confirm the signature, but compilation will tell me at once. Nothing else has to move. A quick check should pin down three things: the matched death texture is still chosen over the default, the default still applies when there is no match, and the best length still reads 0 when the user info manager is missing.